Code generation gives wrong output for the column blocks. @B_PRIMARY_CODE, @B_IDENTITY_CODE and @B_FOREIGN_CODE only work when the matching column is the table's first column. Otherwise the block produces nothing, or the part of the template around it is lost. @B_IS_NULL picks its branch from the column's identity flag, not from whether the column allows NULL. Each block should use the first matching column wherever it sits in the table, and be dropped cleanly when there is none. @B_IS_NULL should follow nullability.

Each of the three code blocks sets New to an empty string and loops over tabla.Columns. Inside the loop it checks the column and does the replacement with RUN_B_PRIMARY, RUN_B_IDENTITY or RUN_B_FOREIGN. The trouble is that `return New;` sits after that check but still inside the foreach. The loop always returns on its first pass. If the first column matches, the output is right. If it does not, the method returns the empty New, so the whole part is wiped. The fallback after the loop, which strips the tag and its parameters, runs only when the table has no columns at all.

The fix is to move the return inside the matching branch. Then the first column that matches fills the block, later matches are ignored, and when nothing matches the loop ends and reaches the existing fallback. I prefer this to building up New across the loop, because a second pass would call Replace on the unchanged Part again and overwrite New with the later match. The comment that claims only an empty table skips the loop also needs rewording.

@B_IS_NULL in this file tests Columna.Identity where it should test Columna.Nullable. The generator has the same mistake in its copy of this block and needs the same fix. The readers stop their PRIMARY, FOREIGN and IDENTITY searches one slot short, so a key on the last column is never marked. They need a full-length loop with a null check for spare slots, or these blocks would still miss that column. Tests should cover a primary, identity or foreign column that is not first, and one that is last. They should check that a table with no matching column loses only the tag, and that @B_IS_NULL follows nullability on a column that allows NULL but is not an identity column.